The message viewer has three related problems. Navigations the user did not start, such as those triggered by the message's own content, are treated as link clicks and get opened or passed to the link handler. When the user switches messages quickly, the newer message can fail to load or show stale content, because an earlier load still counts as "in progress" and can finish afterwards. Attachments that are programs or shortcuts open with no warning. The viewer should react only to real clicks, always show the message most recently chosen, and ask before opening runnable attachment types.

In the navigation handler, every navigation away from the message document is cancelled, which keeps the message in place. The link is then handed to `LinkClicked`, or opened by the fallback branch, whatever started it. A redirect or scripted navigation inside the message body therefore counts the same as a click. The fix is small. The handler still sets `e.Cancel = true` so the document stays put, and then returns early when `e.IsUserInitiated` is false. Subscribers to `LinkClicked` stop receiving those events, and that is intended.

`LoadMessage` has two flaws that come together when messages are switched. The re-entry guard is a single `isLoadingMessage` bool. If a load for message A is still awaiting the file read when the user selects message B, B's call sees the flag and quits with "Already loading". Meanwhile A's cancellation checks read the `_loadCancellationTokenSource` field at check time. If that field has been swapped for B's fresh source, A sees a live token and carries on, even though it was meant to be cancelled. A also writes `mimeMessage` before it checks for cancellation, so a stale load can overwrite the new message's state.

I'll copy `_loadCancellationTokenSource` into a local `loadCts` on entry and use only that local for every cancellation check. Each call then tracks its own token. For the guard I'll record which source owns the in-progress load in a new `_loadingMessageCts` field. A re-entry is ignored only when the flag is set and the owner is the same source. That blocks a true duplicate call for the same message but lets a newer load start. In `finally`, the flag is cleared only if this call still owns it, so a stale load finishing late cannot clear the flag while the newer load is mid-read. I considered dropping the guard and relying on cancellation alone, but the guard does stop duplicate concurrent reads of one message. Keying it by token keeps that protection without blocking newer loads.

The MIME result goes into a local first. It is assigned to `mimeMessage`, and `messageLoaded` is set, only after the post-read cancellation check passes. A cancelled load then leaves the fields untouched. A load that started with no source (null) still compares equal to another null-source load, so duplicate calls in that case behave as before. The existing comment holds: the guard covers only the read and download, not the per-tab loaders.

For attachments, after the unique temp path is picked and before the file is written, I'll check the extension against a list of program, script, installer and shortcut types. I take the extension from the attachment name after trimming trailing dots and spaces, because Windows drops those and "x.exe." would otherwise slip past. The comparison ignores case. For a match, a Yes/No warning names the file. Anything other than Yes returns before saving or opening, so nothing is left in the temp folder. This probably needs `System.Linq` for `Contains` with a comparer, so I need to check the usings.

Tests should cover these cases. A non-user-initiated navigation is cancelled and raises no `LinkClicked`. A second `LoadMessage` with a new token runs while an older one is pending. An older load cancelled after its read leaves `mimeMessage` unchanged and does not clear the newer load's flag. A duplicate call with the same token is still ignored. ".EXE", "a.bat." and ".lnk" names prompt, and declining saves nothing, while ordinary documents open with no prompt.